Three inputs still go wrong without a clear message. A LAN address whose port is outside 1 to 65535, such as "ip:0" or "ip:99999", should fail with an error line that names the text as typed, as other unparsable addresses already do. An empty Multi-LAN list should fail the same way an empty LAN text does. Sending checked files over FILE (and LPT) should just write them in list order. It should not first try to read and drop leftover data from a target that can only be written to.

ParseAddress splits on ':' and accepts any port that Int32.TryParse takes. Port 0 is meant to mark "did not parse": the whole text is kept with port 0, so it matches no other address and opening it fails with a message naming it. Today "127.0.0.1:0" instead parses into a normal item that shares that sentinel. "127.0.0.1:99999" reaches the socket layer and probably fails there with a message that does not name the text. I am making anything outside 1 to 65535 fall into the same not-parsed branch. That is simpler than checking the range later at connect time, and it keeps the one rule that an unparsable text stands for nothing else. In CreateInterface, when Main_CurrentPortName is "Multi-LAN" and PortList() is empty, index 0 is out of range, so it becomes -1 and the user probably gets no useful error. For that case I call LanConnection("", 0), so the empty list produces the same "Not an address of the form ip:port: " error that an empty LAN text gives.

GetTrashData sets ReadTimeout to 0 and reads into a buffer. An LPTConnection cannot be read, and FILE probably goes through the same class, so the method should return early for it. Tests should check that the error line names "127.0.0.1:0" and "127.0.0.1:99999". They should check the exact ending of the error for an empty Multi-LAN list. They should also check that two checked files sent over FILE arrive concatenated in list order.